When a database call in these device base methods fails with a SqlException, the error handler itself can crash with a null reference if the statement object was never created. The original SQL error should be logged and reported, and the method should fail gracefully without a secondary crash.

Both catch blocks for SqlException call sts.Close() unconditionally, and the first also calls sts.Rollback() inside a try. If the exception is thrown before sts is assigned, for example while the connection or statement is being set up, sts is still null. Close() then throws a NullReferenceException that escapes the handler, so the logging and the message box never run. In the first block, Rollback() would also hit null, and the inner catch would log that null reference in place of the real SQL error.

I'm guarding each use of sts with a null check. I'm not restructuring into a finally or a using block, because the existing order of close, then rollback, then log and show the localized message should stay as it is. The odd close-before-rollback order also stays untouched. A test should throw a SqlException before sts is created and check that the original error gets logged and the method returns false rather than crashing.